The core game code has accumulated clutter: redundant casts and throwaway temporary variables that add noise without changing behaviour. I'd like these spots tidied so the code reads more directly, with piece generation and path destination ordering behaving exactly as they do today.

In the tutorial branch of piece creation, I cast `rotationPlane` to `int` when calling `PieceFactory.GeneratePiece`, even though the surrounding condition already requires it to be non-null. I want to pass `rotationPlane` straight through. This only compiles if `GeneratePiece` accepts that argument's type as it is, so I still need to check its signature and the declared type of `rotationPlane`. The null check in the condition should keep the argument non-null either way. In `GetCandidateDestinations`, a local `destinations` is declared, assigned the LINQ query over `pathSet.Paths` and then returned. Returning the query expression directly reads better. The query stays deferred, and its filter on `Level`, its descending level order and its row-then-column distance tiebreaks stay the same.

This is part of a wider cleanup that also drops redundant casts and parentheses in other files. No logic should change, so the useful tests are regression checks. The tutorial should still spawn the scripted piece with the right rotation plane, and candidate destinations should still come back in the same order for a fixed path set.